The arm script positions its child head with a redundant component lookup, `transform.GetChild(0).GetComponent<Transform>()`, even though `GetChild` already returns a Transform. This noise obscures intent and adds needless work in per-frame code. Tidy it so the head placement reads directly, with identical positions.

Every frame, gunAndArm repositions its first child (the head) to (4, -1, 0) in one facing branch and (4, 1, 0) in the other. Both assignments call `GetComponent<Transform>()` on the result of `transform.GetChild(0)`. That result is already the child's Transform, so the lookup only returns the same object again. It adds a component search each time it runs and makes a reader wonder whether some other Transform is meant. Setting `localPosition` straight on the `GetChild(0)` result keeps the behaviour the same. The surrounding logic, `sr.flipY` and the arm's own `localPosition`, stays untouched.

I could cache the child Transform in a field. That would change initialization and assume the child order never changes, so I prefer the minimal edit. The same kind of redundant cast-and-lookup cleanup fits elsewhere: the menuButtons loops can enumerate `Transform` directly instead of casting `Object`, and the boss's `(float)` cast before dividing by 1.8f can probably go too, though I still need to check `spawnTimer`'s type before removing it. A test should check that the head's local position is still (4, -1, 0) and (4, 1, 0) in the two facing states.